When a delivery confirmation is saved with a drop that has no mileage at destination, the drop quietly saves with a mileage of 0. The save should instead refuse the row: show the error and store nothing. That way a missing reading can't turn into a recorded zero.

Right now the save loop in frmTransportPOD reads col_Mile_AtDestination through Val before CInt. An empty cell, or one holding text, becomes 0, and that 0 gets written to Mile_AtDestination. The problem flag already acts the way I want. An empty col_chkResult makes CBool throw, the surrounding catch shows the error, and nothing is saved. So a blank mileage is treated more loosely than a blank flag, even though a blank mileage almost certainly means the driver's reading is missing, not zero.

The simplest fix is to drop Val and call CInt on the cell's string directly. Then an empty or non-numeric value throws and ends up in the same catch. I don't need separate validation or a new message. I'll also rewrite the comment to cover both cases.

A test should set up a manifest item with NULL mileage and chk_Problem 0, bind it to grdSoView_Check, and click btnSave while closing the error box. It should then assert the stored mileage is still empty.